A layer mask placed partly off the left or top edge of the image lands in the wrong spot. If I move the mask 10 pixels left, the mask should shift with it, so its dark right half covers the image's left half. Instead the mask is applied as if it started at the image corner, and moving it past the edge does nothing. Building a transformed layer also seems to hold on to intermediate bitmaps after rotation and drop shadows, which adds up when layers are redrawn often. The mask offset should be right, and the leftover bitmaps should be freed.

When a layer is transformed, the mask bitmap is resized to `maskPlacement`. That rectangle is clipped to `trnsImg` with `Intersect`, and then `maskPlacement2` is worked out as the source offset into the mask. The code reads the sign of X and Y after the clip. A negative origin has already been clamped to 0 by then, so the `< 0` branches never run. The offset into the mask stays 0, and the part of the mask that should sit off the edge is drawn inside the image. That is why a mask moved left or up looks pinned in place.

The fix is to keep the placement's location before `Intersect` and use that saved origin when deciding the offset. A negative component becomes its negation as the offset. I keep the `> 0` cases as they are, because for a positive origin the source starts at 0 anyway. I could work the offset out again from the clipped rectangle, but keeping the origin is the smallest and clearest change. The empty-overlap skip stays unchanged.

Next, the leaks. `RotateImage` returns a new bitmap and the old `trnsImg` is just overwritten, so I wrap the unrotated bitmap in a `using`. I still need to check that `trnsImg` at that point is always a working copy and never the layer's own `bm`. In the shadow path, `CreateShadowImage` makes a bitmap that `GetBluredImage` then replaces. I flip its last argument to true, which probably tells it to dispose its input; I should confirm that in `ImageUtil`. After compositing, I dispose `shadow`, and I dispose the pre-shadow `trnsImg` only when it is not the same object as `bm`. The reference comparison guards against freeing the source bitmap if no earlier step copied it.

For testing, the existing layer test already checks an unshifted mask. I'll add a case that sets `MaskRectangle` to start at -10 and calls `UpdateTransformedImg`. It should check that a pixel in the image's left half becomes transparent and one on the right stays opaque. That pins the negative-offset behaviour that the clipped values used to hide.